The ASTM D1555 calculation (K236) reports the volume at 60 °F in the wrong unit. Entering 1 m³ of benzene at 60 °F should give 1 m³ back, matching how the 15 °C path reports its volume at 15 °C. This output has to agree with the entered volume's unit.

In the D1555 routine, the standard volume is worked out in US gallons, rounded, and then converted to metric together with air density and the two weights. The density goes to kg/m³ and the weights go to kg, but standardVolume is converted from galUS to litres. A cubic metre entered at 60 °F, where the VCF is 1, therefore comes back as about 1000 instead of 1. The input V is in m³, and the 15 °C path gives its volume at 15 °C in the same unit, so the fix is to change the target of that one conversion to m³. I am not adding a division by 1000 elsewhere. The conversion comment about rounding still holds, because rounding still applies to the gallon value.

I still need to check whether anything downstream of the result array depends on litres. I add a test that picks K236, selects StdTemp 60, sets T to 288.705556 K (60 °F) and V to 1, and asserts that the vs60 output is 1.0 to five places. That pins both the unit and the identity VCF at the reference temperature.